In the sacrifice (altar) window, the info panel below the balls does not refresh when the server sends ball info: cost, remaining times and reward. After a sacrifice, the counts shown stay stale. The panel should update whenever new ball info arrives, and stop listening once the window closes.

Right now the SacrificeWindow builds ballPanel and infoPanel and sets the current index, but nothing ties it to the server reply. The proxy is getting handlers for 50102701 and 50102702. The 50102701 handler stores consume, left times, money and the tool item in SacrificeUtil, then sends R_SACRIFICE_BALL_INFO. After a sacrifice the proxy asks again for that ball's info. Nothing in the window hears that notification, so infoPanel keeps showing old values. I'll follow the PureMVC pattern the project already uses. A small SacrificeMediator takes an interest only in R_SACRIFICE_BALL_INFO and calls a public UpdateInfo on the window, which passes the call to infoPanel.UpdateInfoPanel.

I register the mediator right after infoPanel's subviews exist and before setting ballPanel.currentIndex. Setting the index probably triggers a request, and the reply must not arrive before the mediator is listening. In destroy I remove the mediator by NAME before base.destroy. Otherwise a late reply would call into a dead window, and reopening the window would register the mediator a second time. A test should open the window, fire the notification, and check that the panel updates. It should then close the window and check that nothing is called any more.